In the POS membership sale dialog, picking a different plan leaves the price field holding whatever was typed before, so the cashier can easily charge the wrong amount. Choosing a plan should fill in that plan's price. The confirm button should also read "Sell" instead of a generic label.

Right now the radio callback in the plan list only assigns `plan = group_`. The comment says outright that the typed price is left as it is. Layout and the draft read the captured plan, but the `price` text box never learns about the selection, so the field and the chosen plan drift apart. I'll make the callback a block that updates `plan` and then writes the plan's price into `price.Text`. The value comes from `PosMembershipSale.Major(plan.PriceMinor)` and is formatted as "0.00" with the invariant culture, which probably matches how the field is parsed later. I'm still overwriting on every selection. So a manual edit survives until the next plan pick, and the field stays editable. I also need to fix the comment.

Separately, the dialog sets `SecondaryText` to `t.Cancel` but does not set `PrimaryText`. Setting `PrimaryText = t.Sell` gives it a proper label, which assumes the strings record already has `Sell` or that I add it there. A test should select a plan and assert that the price field shows its major-unit price with two decimals and a dot separator.